The main window does not come up properly. Its controls are probably never built, the warning, error and normal colours and the no-device label have no values, the tray icon has no right-click menu, and logging and exception handling never start. The form should be fully set up when it opens.

MainForm has no Sub New, so the designer's InitializeComponent probably never runs. The values declared under Constants, such as WARNING_COLOR, ERROR_COLOR, NO_DEVICE_LABEL, DEFAULT_DATE_TIME and BALLOON_NOTIFY_TIME, are probably left at their defaults. Nothing handles MyBase.Load, and FormClosing and the pad radio-button handlers lack Handles clauses, so those events never reach their code.

I'll add a constructor that calls InitializeComponent first, then assigns those values, then attaches cxMenuStrip to notifyIcon. The menu can only be attached once both controls exist. In a Load handler I'll call InitialiseExceptionHandlers before InitialiseLogging, so that a failure while logging starts is still caught. Next come UpdateForm_All(True) and SaveRequired(False), so filling the form does not mark it dirty, and then SetTitle. Elsewhere I'll add the missing Handles clauses. A test should check that the form opens with its controls and title, not marked as changed, and that the tray menu appears.